The player-level job tests keep repeating the same long command sequences: opening a level's terminal and starting its mini-game, solving the memory card game, typing a code on the keypad, and reading an object's position. The shared test base should offer these steps so that each job test reads as what the player does.

Today GameTest only gives Start, Play and Dispose, so every job test spells out "aim Terminal", "press e", "click StartButton" itself. To check movement it also has to reach into Game.Find(...).transform.position. I'll add small helpers to the base class: PositionOf, StartMiniGame, SolveMemory and Enter. They go there and not into JobTests, because other test classes will probably need them too. Each helper except PositionOf is built from Play commands, so the tests still go through the same input path the player uses.

SolveMemory is the tricky one. It reads each card's SymbolId from the MemoryCardView components under "Cards" and pairs every card with the last card that has the same symbol. A pair is clicked only when that partner comes later in the list, which stops it being clicked twice. It assumes each symbol appears exactly twice. It also assumes the 1-based "Card(Clone)#n" names follow the order of GetComponentsInChildren, which I should confirm. After each pair it waits 1.5 seconds so the match can settle before the next clicks. Enter aims at Key{digit} for each character of the code and presses e. The tests should check that a solved game and an entered code actually finish the level's job.